Two multiplayer problems with the kiss and hug requests. First, every client clears its own pending request and any open prompt whenever any pair starts a kiss or hug, even a pair it has nothing to do with. Second, a kiss requester gets no immediate reply from the host. A target that answers late can then look like a host that lacks the feature. Each player's state should only change for starts that involve them, and the requester should get a prompt acknowledgement.

ReceiveStartLocal runs on every client, the host included. Right now it clears _pendingClientRequest and _promptState without condition. So when some other pair starts a kiss, a third player loses the request they are waiting on and any prompt they have open. I'll wrap the clearing in a check that IsLocalClient matches clientA or clientB. MarkHostResponded and the visual and dialogue calls stay unconditional. The hug receiver has the same flaw, and there I'll guard ClearPendingClientRequest and _promptState.Clear the same way.

On the host side, once the request is stored with its 8-second ExpiresAt, the target gets the prompt but the requester hears nothing until the target acts. The requester waits 3 seconds, so a slow target can be mistaken for a host without the feature. I'll send SendAlertToClient to the requester ("Kiss request sent to …") before SendPromptToClient. Existing tests that list alerts must now expect this message first, as in the no-keybind case. A test should also check that a crouching player's emote sends nothing and never logs the host-missing message.